When I ask the socket manager whether another user is online and that user never answers, my callback never fires, so the UI hangs waiting. Unanswered pings should resolve as offline after a configurable wait. Separately, the manager should stop receiving user-status events once it is destroyed.

Right now the ping coroutine sends the request, stores the callback in m_pingTable under the user id, and finishes. The only way the callback fires is through a reply that reaches IsOnlineResponse. If the other user is gone, nothing ever arrives, so the caller waits forever and the entry probably stays in the table. I'll add a public PingTimeout field (5 seconds by default) so it can be tuned in the inspector. After sending, the coroutine waits that long and then reports offline through IsOnlineResponse(id, false), so the existing cleanup path runs and no second one is needed.

The edge case is a newer ping for the same id replacing the callback during the wait. I only time out if the table still holds this coroutine's own cb. That way a stale timer cannot wrongly resolve the newer request as offline. If a real answer already removed the entry, the timer does nothing.

While I'm here, OnDestroy unhooks HandleOnUserStatusChanged from CloudUser.InstanceSDK, null-checked, so a destroyed manager stops getting status callbacks.

Tests should cover four things:
- a ping with no reply yields false after the timeout;
- a reply before the timeout yields true exactly once;
- a second ping within the window is not cut short by the first timer;
- destroying the manager removes the handler.